XSigSerialToken and XSigDigitalToken accept 0-based indexes: 0–1023 for serial and 0–4095 for digital. XSig join numbers are 1-based, so join 1024 (or 4096) is rejected and index 0 is accepted. The tokens should take 1–1024 for serial and 1–4096 for digital.

Right now the XSigSerialToken constructor throws ArgumentOutOfRangeException when index is 1024 or more, or below 0. That makes 0–1023 the valid range, which treats the index as 0-based. The digital token does the same with 4096. Join numbers are 1-based, so both ranges are off by one. I'll change the serial checks to reject index greater than 1024 or less than 1, and do the same for digital with 4096.

GetTokenWithOffset needs no logic change. It builds a new token, so the constructor check runs again on the shifted index, but its comment that names the upper limit has to move from 1023 to 1024. The boundary tests must shift by one too. An offset of 24 from 1000 should give 1024, and 25 should throw. The digital case is 96 versus 97 from 4000. I'd also like a test that index 0 now throws. Callers or encoders that still pass 0-based indexes probably need a look.